A download can fail, or a resume can be answered with the whole file instead of the requested range. The loader still treats a leftover or corrupted file as complete, or never reports the failure at all. I want it to hand over a file only when the download really succeeded and is intact, and to report failure otherwise.

Right now the worker thread calls Download(url, filename), waits 400 ms, and then fires M_Action_LoadComplete if the file exists. It throws away Download's result. A partial file left from an earlier attempt therefore counts as success. When the file is missing, nothing is signalled, so the caller waits forever. Download itself appears to return a bool, so I'll check it and require both that value and File.Exists. In every other case I'll call M_Action_LoadComplete with an empty string, which gives the caller a failure it can detect. Reusing the existing callback this way means no new event is needed. I still need to check that the handlers treat an empty filename as failure.

The resume path has a second problem. When SPosition > 0 it calls AddRange, but a server that ignores ranges replies with the full body. Those bytes get appended after the existing content, which corrupts the file. The fix is to look at StatusCode once GetResponse returns. If a resume was requested and the reply is not PartialContent, I truncate FStream_File to zero and seek to the start before reading. I'm probably better off leaving SPosition itself alone unless it feeds progress reporting, and that needs a look. A test should cover a server that returns 200 on a ranged request and confirm the file equals the full body. Another test should force Download to return false and confirm the callback receives "".